When a site collection sits at the root of its web application, the bridge leaves the web application URL stale or wrong instead of using the site's own URL. Paths that also appear earlier in the host name can be split in the wrong place. The web application URL should always be correct.

Right now `Url` holds the site's path, and for a root site the "/" ends up as an empty string. The check `Url.Length > 1` skips the recomputation entirely in that case. It also skips a one-character path. So `webappurl` keeps whatever value it had before, probably from an earlier site or a default. When the block does run, `siteUrl.IndexOf(Url)` finds the first occurrence of the path text. If the host part of `siteUrl` happens to contain the same text, the substring is cut too early.

I'll lower the guard to any non-empty `Url` and switch to `LastIndexOf`, since the path is the tail of the site URL. For the empty case, the site URL itself is the web application URL, normalised to exactly one trailing slash with `TrimEnd('/') + "/"`. When `index` is not positive, `webappurl` still stays unchanged. Tests should cover a root site, with and without a trailing slash, and a path whose text also appears in the host.